Passing a negative start index to the feature chain and ptop start-changing helpers should count back from the end, so that -1 means the last element. Today it lands past the end instead. The feature helpers also call start points, attribute checks and custom-property reads and writes as extension methods, and reach tolerance and COM geometry helpers under old qualifiers. Those calls need to go through the shared utility classes that now provide them. Until both are fixed, negative indices misbehave and the file does not line up with the current library layout.

The two overloads that change a feature chain or a ptop start by element number first reject values above `.Count`. They then turn a negative number into a positive one with `.Count - newStartElementNumber`. Subtracting a negative adds its magnitude, so with five elements -1 becomes 6. That is past the end, which the guard just above was meant to rule out. The intent is plainly Python-style indexing from the end, so -1 should map to `.Count` and -`.Count` to 1. The expression that does this is `.Count + 1 + newStartElementNumber`. I am fixing both copies, the chain one and the ptop one, because they were written the same way and carry the same fault.

Checking the edges: -1 gives Count and -Count gives 1, both valid. A value below -Count comes out as zero or less. I need to look at whether `ChangeFeatureChainStart` and `ChangeFeaturePtopStart` reject that, or whether a lower-bound check belongs beside the existing upper one. Zero is not negative, so it skips the conversion. What it does downstream also needs a look.

The rest of the work is aligning this file with how the library now exposes its helpers. Calls like `.GetStartPoint`, `.CheckAttributes` and the family of `GetCustom*Value` / `TrySetCustom*Value` / `TryToggleCustomBooleanValue` on a `CustomProperties` are written as extension-method calls. They now belong on `GeometryUtilities`, `AttributesUtilities` and `CustomPropertyUtilities` as shared functions that take the target as their first argument. The tests for `CustomPropertyUtilities` call it exactly that way, and `GetCustomDoubleValue` returns a nullable that these callers unwrap with `.Value`. I could keep the extension syntax by adding `Extension` attributes. I prefer explicit shared calls: they say which class owns the behaviour, and they don't depend on which modules happen to be imported. The property keys, such as "DraftConicFeature_LandOffsetEnd", "Feature_OpenEdge" and "DraftConicFeature_RadiusStyle", stay character-for-character the same so getters and setters still match stored data.

Alongside that, `Geometry.ComGeometryUtilities` becomes plain `ComGeometryUtilities` and `MathAnnex.SystemToleranceProvider` becomes `EspritAnnex.SystemToleranceProvider`. This affects the nearest-ptop-point search, the concentric-arc check, the point-on-element test, the length-along lookup and the ruled-feature grouping. I want these to be pure renames with the same tolerance values and the same comparisons. In the arc check, `currentArc.CenterPoint` now needs an explicit `DirectCast` to `EspritGeometry.ComPoint` before `CComPoint`. The first arc's centre is still passed without a cast, and I should confirm that overload resolution picks the same `CComPoint` for both.

Beyond this file, every other caller that uses these helpers as extensions, or through the old qualifiers, probably needs the same treatment. I should search the project for `.GetStartPoint`, `.CheckAttributes` and the `MathAnnex.` and `Geometry.` qualifiers before building.

Tests should pin down the index mapping for both chain and ptop. On a five-element chain, -1 should start at element 5 and -5 at element 1, and a positive index should behave as before. The point-based overload still starts at the first element whose start point matches, now read through `GeometryUtilities.GetStartPoint`. `CreatePtop` should still return a ptop with checked attributes. The custom-property getters and setters should round-trip through a saved document using the unchanged keys, in the style of the existing `CustomPropertyUtilities` tests.